The EasyStart file transfer control can fail when progress or job-end notifications arrive from a background thread. The title, count and progress elements are then updated off the UI thread, which WPF rejects. The handlers should work correctly whichever thread raises the event.

Right now FileTransfer_Progress writes straight to ui_txtTitle and ui_txtCount and then updates the progress bar. FileTransfer_JobEnd casts the sender to IFileJob_ and goes on to touch the UI. Neither handler checks which thread it runs on. The file service probably raises these events from a worker thread, so a cross-thread InvalidOperationException is likely. I'll have each handler call Dispatcher.CheckAccess at the top. If it fails, the handler re-posts itself with BeginInvoke at DispatcherPriority.Normal, passing the same sender and args, and returns. That keeps the existing handler bodies as they are.

I'm using BeginInvoke, not Invoke, so the transfer thread never blocks on the UI. The cost is that _currentCnt and _totalCnt are read when the queued call runs, not when the event fired. I also need to confirm that progress calls queued at the same priority stay ahead of JobEnd, so a late progress update does not overwrite the final state. A test should raise both events from a background thread and check there is no exception and that the text fields get updated.